The contact address helper still uses the old `IContactEmail` interface and its `IsPrimary` flag, so it no longer fits the reworked contact storage API. It needs to pick the same addresses as before for distribution lists and for primary or fallback addresses, so that recipients still resolve correctly.

Right now the helper walks `contact.Emails` as `IContactEmail`. For a distribution list it joins every address with ';'. For other contacts it returns the first email flagged `IsPrimary`, and if none is flagged it returns the first email at all. The storage layer is moving to concrete types, and other callers are already switching to `Folder` and `Emails.Count` with `ElementAt`. So this file has to iterate `ContactEmail` instead. There is no `IsPrimary` any more, so I read primary-ness from `Preference`, treating a value below 100 as primary.

The two-pass shape stays as it is: first look for a primary, then fall back to the first address. A contact with no emails still falls through to whatever follows the loops, and I'm not changing that. I still need to check how `Preference` is assigned when contacts are stored, to confirm that below 100 really means primary. A test should cover three cases: a contact with a low-preference second address returns that address, a contact with no low-preference address returns the first address, and a distribution list returns the joined string.